The form remembers the login password between sessions by writing it to the user settings file exactly as typed, so anyone who opens that file can read it. The password should no longer appear as readable text in the settings file. It should still be filled in automatically on the next launch, and passwords saved by earlier versions should keep working.

Today `Password_TextChanged` copies `Password.Text` straight into `Settings.Default.Password` and saves on every change. The constructor reads that value back into the box unchanged. I want the stored string to be unreadable on disk without adding any key handling of my own. `ProtectedData` with `DataProtectionScope.CurrentUser` ties the stored data to the Windows account, so there is no key to keep in the code or in config. I Base64-encode the bytes because the setting is a string, which probably lets me leave the setting's definition as it is.

Loading needs care because existing installs hold a plain password. If `Convert.FromBase64String` throws `FormatException`, or `Unprotect` throws `CryptographicException`, I use the stored value as it is. That also covers a plain password that happens to parse as Base64, and probably an empty stored value too. The next edit rewrites the setting in protected form. A test should find the generated user.config files, check that none contains the password text, and check that a fresh `MainForm` shows the same password again.